When a stroke starts, the new drop is placed using the touch position one frame after the finger went down, not where it first landed. On fast swipes the drop starts off the stroke or misses the surface. New drops should start exactly where the touch began.

In the touch-start coroutine, the handler calls DetachCurrentDrop(), waits one frame with yield return null, and only then builds _firstPoint from _touch.position and raycasts from Camera.main. If _touch reflects the live touch, its position after the yield is wherever the finger has moved by then. So the raycast hit, and the drop restarted from it, lag behind the real start of the stroke. I will read the position before the yield and keep the one-frame wait after it. The detach step stays ahead of both, as it is now. I will add a short comment saying why the order matters, so nobody moves the read back below the wait.

While I am in here, I also want to drop dropList. MainGame creates it in setup and adds each currentDrop to it, and nothing in this class reads from it. That probably means it only grows for the whole session. I still need to check that no other script reads MainGame.dropList before I delete the field, its setup, and the Add call.

A test should start a touch, move it within the first frame, and check that the ray, and so the drop, uses the starting point. It should also confirm that the game still moves to ReceivingGesture after Restart.